In the DALVARIO terminal payment flow of the sale view, the result of fetching a transaction is stored in a local named `item`, right next to `item2`. The name says nothing about what the value is, and it is easy to mix it up with the flag beside it when reading the retry, timeout and approval logic. Payment code like this is handled carefully, so reviewers should be able to see at a glance which object is the terminal transaction. Please make the flow read clearly. Its behaviour must stay exactly as it is.

The payment method posts a request to the terminal and then calls `GetTransaction` with the returned `uti` and the reference. It unpacks the tuple into a `DALVARIOResponseModel` called `item` and a nullable bool called `item2`. When `item2` is null, it may run `BlackBox` and fetch the transaction again. If `item` is still null and the elapsed time since `dateTime` is less than `timeSpan`, it may try again the same way. After that, a null `item` means the sale is stopped and a log entry is written. Otherwise `IsTransactionApproved(item)` decides between `SaveInvoice` plus a success log and a cancel log. The cancel log takes `MerchantReference`, `Uti` and `AmountTrans` from `item`.

There is no bug here. The problem is readability. `item` and `item2` look like a matched pair of anonymous tuple slots, but one is the core domain object and the other is a status flag. Every null check, every serialization and every field read in the logging blocks goes through that vague name. Someone reading the approval branch has to scroll back up to learn what `item` holds.

I'll rename `item` to `transaction`, which matches `GetTransaction` and `transactionResult`. The rename covers the declaration, both reassignments in the retry branches, the two null checks, the `IsTransactionApproved` call, the `SaveInvoice` arguments and the fields read in both log models. I considered deconstructing the tuple or giving `item2` a better name as well. I'm not doing either now, so the change stays a pure rename that is easy to review. `item2` is left as it is. Renaming it would be a sensible follow-up, but its meaning (whether the lookup should be retried) needs a closer look before I choose a name.

Edge cases to check: the name `transaction` must not clash with any other local, parameter or field in this method. The method is `async` and full of nested lambdas and blocks, so I need to confirm nothing else in scope is already called `transaction`. Every reference must be updated together, including both reassignment sites inside the retry branches. If one is missed, the code won't compile, or worse, it could end up reading a stale value if a shadowing name existed. Since `item` is a method local, nothing outside this method should depend on it, and no other file needs to change.

Behaviour must be identical. Existing tests around this flow, if there are any, should still pass unchanged. The useful paths to pin down are: no transaction after the retries leads to StopSale and its log; an approved transaction saves the invoice with the serialized transaction, card scheme and uti; and a declined transaction logs the cancel with the transaction's reference, uti and amount divided by 100.